The HMI migration stamps alarm and recipe bindings with the wrong binding kind. Alarm bindings, both the source dictionary and the value dictionaries, are written with the Variable alarm-bind type. Recipe bindings are written with the Normal recipe-binding identifier. Migrated projects should record alarm bindings as alarm-record bindings and recipe bindings as recipe-control bindings. Otherwise the converted screens probably resolve these bindings as plain variable or normal bindings and lose their alarm or recipe behaviour.

In this migration, each binding token is turned into a set of dictionaries. The alarm path builds a source dictionary with AlarmGroupId and Expression set to -1, the token's Property, and an AlarmBindObjectType entry. It also builds value dictionaries with FallbackValue, Mode, Converter and the same AlarmBindObjectType entry. Every one of these writes AlarmBindObjectType.Variable.ToString(). The recipe path writes Name, Expression = 1, Property and RecipeBindingIdentifier = RecipeBindingType.Normal.ToString(). These values are serialized as enum names, so whatever string lands here is what the loader later maps back to a binding kind. Tagging an alarm binding as Variable, or a recipe binding as Normal, probably makes it read back as the wrong kind of binding.

The fix is to emit AlarmBindObjectType.AlarmRecord for every alarm dictionary and RecipeBindingType.RecipeControl for the recipe source. I'll keep using the enums' ToString() rather than hard-coding literal strings, so the persisted names stay tied to the enum members. This matters because other migration files are being aligned to renamed enum members, such as FeedbackItemType.Variable, OperationLog and LoggingGroup, AlarmState.Ack and Return, and VariableTypes.STRING. All alarm dictionaries must carry the same value, including the second value dictionary further down. If they are mixed, a single binding could disagree with itself. The neighbouring scriptDict builders probably deserve a look too, to check they don't carry the same stale choice.

A test should migrate a project holding an alarm binding and a recipe binding. It should assert that every alarm dictionary's AlarmBindObjectType equals "AlarmRecord" and that the recipe source's RecipeBindingIdentifier equals "RecipeControl". It should also assert that the other keys, such as Expression, Property and FallbackValue, are unaffected.